The startup menu has an inspector setting that replaces the control center address from the version info with a hand-entered "host:port" whenever the access point is local. This override is unwanted. Local connections should use the control center address from the version info, just like every other environment.

Today, after the version info loads, StartUp checks ISAccessPointLocal(). If that returns true and m_sLocalControlCenterAddress is non-empty, it overwrites sControlCenterAddress before authentication and login. So a local setup quietly ignores whatever the version XML says. It also depends on a serialized field that someone has to keep in sync by hand. I'm deleting the public field along with the override branch. Just clearing the value in the scene would leave a trap behind: anyone could type a value back in and bring the override back. With the field gone, the address always comes from the version info.

ISAccessPointLocal() may still be used elsewhere, so I'll leave it alone. Unity drops the stale serialized value from scenes or prefabs with no error. Scripts that set this field by code would break, though, and still need a search. A test should confirm that a local access point now logs in with the address from the version info.